When the dynamic filter form runs as its own framed window, clicking the minimize/maximize toggle leaves the row area too short. The form's base height is taken from the client area before any rows exist, but the toggle then applies base-plus-rows as the whole outer height, frame included. The border and title bar eat into the space meant for the rows. After a toggle, the client area should equal the base plus the visible row area, and the frame should keep its own size on top of that.

Right now the constructor records tamanhoInicialForm from ClientSize.Height, before any row is added. It's meant as the base that the row area sits on. The toggle handler in buttonMinimizar then computes tamanhoInicialForm plus either Controls.Count times tamanhoPainel or the cap tamanhoMaximo, and assigns that to Height. Height is the outer size and includes any border and caption. So the two sides are measured differently. When the form is embedded without a frame, client and outer height are probably the same, which would explain why nobody saw this. In a framed top-level window, every toggle shrinks the client area by the frame thickness, and the last row gets clipped or forces a scroll.

One option is to record the base from Height instead. That would fold the current frame size into the base, and the sizing would break if the border style changed after construction. I'd rather keep the base as a client measure and set ClientSize on all four branches, keeping ClientSize.Width as it is. Then the frame is whatever Windows adds, and the frameless case behaves as before. The collapsed and expanded caps (<= and < against tamanhoMaximo) stay untouched. I'll also update the constructor comment so it says the base is client height and the frame comes on top.

The test should open a standalone framed form with a single parameter and confirm the frame thickness, Height minus ClientSize.Height, is positive. After one toggle click, ClientSize.Height should equal tamanhoInicialForm plus 50, and the frame thickness should be the same as before the click.